The trial's remaining-days figure can be larger than the trial length itself. When the recorded trial start is later than today, the count goes above the full period. The remaining days should always stay within zero and the trial length, so that users are never shown a number the product never granted. A test should pin this behaviour down.

DaysLeft returns cTrialDays when no start date is recorded. Otherwise it subtracts the whole days between the stored start and DateTime.Today from cTrialDays, and Math.Max keeps the result from going below zero. Nothing limits the result from above. If the start date is after today, the elapsed days are negative, and subtracting them pushes the result past cTrialDays. I want to wrap the existing expression in Math.Min with cTrialDays. That keeps the lower bound and the parsing as they are and changes nothing for past dates. I could instead treat a later date as missing, or rewrite it, but that changes stored data or adds a branch for no gain. Clamping gives the same outcome for the caller.

The test goes in the framework tests. It uses a separate key path on Trial so it does not touch real data, clears that key first, and calls Install. It then checks that a fresh install reports the full cTrialDays, that a start ten days earlier gives cTrialDays - 10, and that a start five days ahead gives exactly cTrialDays, not more. It deletes the key afterwards. The new using lines for Cysaren.Security and Microsoft.Win32 support this.